When a match stage is asked to play an event whose template is unknown before any ball circuit has been played, it should do nothing. It should not fail on the missing circuit. This can happen as soon as the teams are set up.

The highlights test also builds its game sheets from a hand-written copy, which can drift from the sheets the game ships with. It should use the real English sheets. It should also cover a clash where both teams pick the same skin, so that the defence is shown in its second kit.

The waypoint's Stop sets isPlaying to false and moves _routeIndex to the last route of _circuit. It then dispatches OnComplete. A comment there says Stop requires a circuit and is only reached through SetPosition after Execute has checked _circuit. That assumption no longer holds. The test I am about to write plays an event with template '0' right after InitMatchData, before any shot has given the tracker a circuit. That path probably reaches Stop. With _circuit unset, the read of _circuit.routes fails, and the shot that follows never plays.

I could add the check at each caller that might reach Stop, or inside Stop itself. A guard in Stop covers every caller, including ones I have not traced. I am not sure the unknown-template path is the only one that stops a tracker without a circuit. So Stop returns early when there is no circuit, and the old comment about the precondition goes away because it is no longer true. Returning early also means OnComplete is not dispatched. That is what I want: nothing ran, so nothing completed. A listener counting completions must not see a false end.

The test then needs to do what a real panel would do. It adds the OnComplete listener, plays the unknown template, and then plays the real shot in the same callback. The existing wait for MatchPanel.ended then checks two things. The unknown event did not throw, and the real shot still completes its circuit. The later assertions on where each player ends still apply unchanged. I should check that whatever counts ended still expects a single completion. A stray dispatch from the stop would show up there.

On the sheets: the inline JSON repeated match_tpls, match_process, positions, setting, skins and players by hand. Any difference from the shipped data went unnoticed. I will parse the English game sheets as loaded through Resources and keep App.LoadGameSheets as the handler. I still need to check that the resource path resolves and that the real sheets contain what the test relies on. That means template 1, the GK, CB, LW and ST positions, the gk_position setting, and a skin 1 whose kits are probably RedHome, RedAway and GkGreen. If the shipped data differs, the expected material names have to follow it rather than the other way round.

I am also changing defSkin from 2 to 1, so both teams ask for the same skin. The defence should then fall back to its second kit. The attacking striker keeps RedHome. The defending goalkeeper now wears GkGreen instead of GkYellow, because the goalkeeper kit comes from skin 1 too. The centre back should wear RedAway. I am adding an assertion on def[1] so the outfield clash is actually checked, not just the goalkeeper. The Panel comment needs updating to describe both the shared kit and the unknown template played first.

The rest of the setup stays as it is. That includes clearing the resource cache, parsing at once with no async parser, setting the player-name string and instantiating MatchScene. The counts of defenders and UI children stay as they are as well. Together the test should pin down four things: an unknown template before any circuit is harmless, it fires no completion, the following shot still plays to its end, and a skin clash dresses the defence in its second kit with its own goalkeeper kit.